When a map has several legends anchored to the same corner, for example the layers' legend and a flows' legend both at HautDroite after Couches > Flux > Ajouter des flux, they are not drawn at their anchor. Both appear at the top left, and the layers' legend covers the first flow classes. Legends laid out horizontally or on several lines also report a box only one column wide, so their frame and the space reserved for them are too small. Each anchored legend should sit at its corner, below the one before it, with a frame that covers all its columns.

Today the Bounds setter stores whatever location it is handed in mLeg.mPosition and takes the size as given, whether or not the legend is anchored. So when the dock manager or any other caller writes the bounds of an anchored legend, the anchor is ignored and the legend stays wherever the value puts it. GetBounds builds its rectangle from Size, which is one column wide. But Draw lays out the horizontal and the two-to-six-line layouts in several columns, each step being Size.Width plus the bullet's width (mLeg.mSizePuce.Width). The manager therefore stacks and places legends using a width that is too small. DrawCadre centres a rectangle of Size on Center, so the frame covers only part of a multi-column legend.

The fix is to make GetBounds the single source of the legend's real extent. It should count the columns: all entries when Orientation is Horizontale, and ceiling of Count over the line count for DeuxLignes through SixLignes. That relies on CInt(Orientation) being the number of lines for those values, which I still need to confirm in the enum. Automatic legends (mIsLegendAuto) and single-column layouts keep one column, and Math.Max(0, Colonnes - 1) keeps an empty legend at one column's width. DrawCadre then draws on GetBounds, so the frame covers all the columns. Its Center argument becomes unused, but I am keeping the signature.

In the setter, when mAncre is not Flottant and mManager is set, I take the location from mManager.GetBoundsAncre(Me, GetBounds.Size) and keep the legend's current Size. A floating legend still goes wherever it is put, which is what a drag needs. Clamping inside the setter is better than trusting every caller to pass anchored coordinates. On the manager side, RedrawByBlock should call RecalculAncrage before drawing the items of an anchor when the group does not group by dock, then redraw them one by one. That way an item that leaves an anchor frees its slot without a group box left behind.

A test should draw the layers' legend and the flows' legend alone and measure the pixels they paint. Both should end near the map's right edge, the layers' legend near the top, and the flows' legend starting at or below the layers' bottom, allowing one shared border pixel. The map should also change where the flows' legend is drawn.